Dragging a resizable control by its middle to move it misbehaves. When the control is at or near its minimum size, it refuses to move down or right. The far limit for a move also seems not to match the limit an edge drag stops at. A move should go anywhere the control fits inside the bounds. Separately, the custom painting code creates pens and brushes on every paint and never releases them, so GDI handles leak over time.

In the ResizeZone.MIDDLE branch, the vertical move is allowed only if three things hold. The new Top must stay at or above size_pos.TopMin. m.Height - dy must stay at or above HeightMin. The new Bottom must stay at or below size_pos.HeightMax. The horizontal move is guarded the same way with Left, Width and WidthMax. A move never changes the size, so the height and width tests are wrong. For a control already at HeightMin, any positive dy fails, and downward or rightward moves are blocked. I drop those terms. The far bound compares Bottom with HeightMax alone, which reads HeightMax as an absolute edge. If HeightMax is a height measured from TopMin, as I believe the edge-drag cases treat it, the limit is HeightMax + TopMin, and the same goes for WidthMax + LeftMin. I'll check the BOTTOM and RIGHT cases to confirm before settling on this. A test should drag a minimum-sized control down and right, and check it stops exactly where a bottom or right edge drag would stop.

The OnPaint override allocates pen and br, and the handle-drawing method allocates pen_black_l and pen_white_l. None of them are disposed. I'll dispose them once drawing finishes. A using block would also work, but plain Dispose calls after the last draw keep the edit small. Similar leaks elsewhere, such as a brush in the row-header painting and a folder dialog, get the same treatment.